The audit package setup helpers take their model and environment arguments as plain `object` and then cast them back to the real type, such as `KBModel`, `GxGenerator`, `KBObject` or `BaseTree`, at every use. Values returned from the context, settings and output capture are cast the same way. This clutters the code and hides the real contracts. It also means a wrong argument type is only caught at run time instead of by the compiler. Signatures should say what they take, and the redundant casts should go, with no change in behaviour.

The private helpers in the audit setup class, `UpdateAuditAnalyzerObjects`, `UpdateAuditObjects` and `RemoveDataViews`, declare `model` as `object`. Inside, every call casts it back with `(KBModel) model`, in as many as four places per method. The callers already hold a model and pass it straight through, so the cast is always to the same type. The role body also casts `Context.AuditDatastore` and `Context.CreateAuditDatastore()` to `GxDataStore`, and `UpdateAuditObjects` casts `Utils.DefaultAuditImportOptions` to `ImportOptions`. It adds nothing to a local declared with `var`, as long as those members already return those types, which I still need to confirm in the whole project. If they do, `var` infers the right type with no cast needed.

The cause seems to be a pattern of typing parameters loosely and narrowing at the use site. It repeats across the package. The trigger-property setters take `object kbobject`, `object defaultEnvironment` and `object model`. The condition parser takes `object tree` and casts to `BaseTree` on every access. Elsewhere `(AuditDBMS)Context.AuditDBMS`, `(OutputMessages)TALTALINOutput.EndCapture()` and `((Settings)(Settings.Instance))` appear. I'll fix this helper file and those siblings together, so the package ends up consistent rather than half converted.

The fix is to type the parameters as what they are, `KBModel`, `GxGenerator`, `KBObject` and `BaseTree`, and delete the casts. I could keep `object` and cast once into a local at the top of each method. That still leaves the signature lying about its contract and keeps the failure at run time, so I'd rather move the check to the compiler. The `[MethodImpl(NoInlining)]` attributes on the sibling helpers stay as they are. I'm only changing parameter types, not the reason those methods avoid inlining, whatever it is. One cast does have to stay: in `GetAttributeNamesInCondition_Recursive` the child is still cast to `CommonTree` to read `.Text`. That is a narrowing from the `Children` element type, not a round trip back to the declared type.

For edge cases, a null `kbobject` still returns false early in `SetKBObjectReferenceProperty`. Comparing a typed null reference behaves the same as comparing the cast one. Under the `&&` chaining, a failed step still skips the later ones. `UpdateAuditAnalyzerObjects` still generates the datastore and scheme names whether or not setup ran. `RemoveDataViews` still stops at the first failed `Delete` without reporting it. None of that logic moves. The risk is in the callers: any that really pass something other than a `KBModel` or `GxGenerator` will now fail to compile. I need to check every call site, and the trigger-property callers in particular, to confirm they already hold the typed value.

Since behaviour should be identical, the main check is that the solution builds cleanly. Beyond that, a test should pin down that the forced and up-to-date branches of `UpdateAuditObjects` still print "K2B Audit basic objects are up to date." and import nothing when not forced. `SetKBObjectReferenceProperty` should still give a message on a first set, a warning on a change, and "value is ok." when unchanged.